The login and registration path uses a small helper to turn the user's password into the key sent to the sync server. Its name (and the local variable holding it) suggests a local identity check, which misleads anyone reading or auditing the login flow. The method also keeps throwaway temporaries that add noise. The helper and its variable should be named for what they do, and the method should read more directly. Nothing may change in behaviour: the same address and password must produce the same key, request and result, so existing accounts keep working.

Today `AccountAsync` creates a `LocalIdentityCheck` holding the secret and keeps it in a local called `iteration`. It trims and lower-cases the address, builds the salt from the "Rozpocitano login v1:" prefix plus that address, and runs `Value` on the thread pool. The result goes into `proof`, is copied into `key`, and is encoded with action, address and name into the JSON body. After the status-code checks it puts `Logic.Json()` into a `serializer` local, deserialises a `SyncLogin`, rejects a missing credential, builds and disposes a `SyncClient` once, and copies the secret and normalised address into the result. The code works. The trouble is that neither `LocalIdentityCheck` nor `iteration` says that this object derives the login key, and the comment above the call has to explain it.

I am renaming the class to describe key derivation and calling the local `derivation`. I am also folding the `proof`/`key` pair into a single awaited assignment and calling `Logic.Json()` inline, since neither temporary is used again. I am not going to restructure the derivation, for example into a static function taking salt and secret. Its fields are set after construction and `Value` is handed to `Task.Run` as a delegate, and reshaping that is more than a naming fix needs. Above all, the salt prefix and the normalisation must stay byte-for-byte identical, or every existing login would derive a different key.

The class is nested and sealed, so it is probably only used here, but I still need to search the project for other references before renaming. A test should pin down that a fixed address and secret give the same key as before. Addresses that differ only in case or surrounding spaces should still match. The JSON fields should be unchanged, and `password` and `email` on the returned login should still be set.